In Solver Mode, two things go wrong. If the user tries to leave while squares are still unused, the warning appears but the menu item's check state stops matching the mode the app is in. And when the grids file is missing, a new game is generated that Solver Mode then clears anyway. Both should behave consistently.

When the user leaves Solver Mode, the handler checks whether every square has been used. If some are unused, it shows the "Not all squares have been used!" warning, and solverMODE stays True. MenuItem12's checked state probably gets toggled elsewhere in the click handling. So after the warning the menu shows the wrong state, and the next click would not be read as "leave". The fix is to set MenuItem12.Checked = True in that branch. That keeps it in line with the mode, and a further click goes back to trying to exit. I still need to look at how the checked state is toggled before this point, to make sure the assignment is not undone.

Separately, when GRIDS.SDK does not exist under Application.StartupPath, the loader calls gimmeanewgame() and exits. On the Solver Mode path the board is cleared straight after, so building a game is wasted work and may leave stray state. I will guard that call with Not solverMODE and leave the normal path as it is. Tests should cover two cases: an exit attempt with unused squares keeps the item checked, and the missing file in Solver Mode gives an empty board with no generated game.